Character mumbling misbehaves in three ways. The coroutine helper object cannot be created, because Unity will not add a plain abstract MonoBehaviour as a component. A mumble whose clip array has duplicates but only one distinct clip can hang. And stopping a mumble leaves its duration behind. Mumbling should start, loop and stop reliably.

Right now createCoroutineHelper calls AddComponent<MonoBehaviour> on a fresh GameObject. MonoBehaviour is abstract, so Unity can't instantiate it and characterMono probably ends up null or errors, and every coroutine we start on it fails. The fix is a concrete, empty MonoBehaviour subclass nested privately in Character. Nothing outside needs to know its type, since characterMono only has to run and stop coroutines. A separate file isn't needed for an empty class.

The clip loop guards on MumbleClips.Length > 1. The inner while only exits once GetRandom returns a clip different from previousAudioClip, so an array like [a, a] passes the guard and then spins forever. Checking Distinct().Count() > 1 matches what the comment already says the loop needs. This probably needs System.Linq, which should be checked. The stop path clears isMumbling but not mumbleDuration, so stale time can carry into the next mumble. I'll reset it to 0 there too. Tests should cover a duplicate-only clip array terminating, a successful helper creation, and a zero duration after stop.